The comments in the SyncUpgrades class still number its features as "1)", "2)" and "3)" and call them "upgrades". That reads like a changelog against some earlier state rather than a description of what the class does, and the numbering will go stale as features are added or rearranged. I want the class summary, the patch-registration comment and the section banners to plainly describe the auto-kick, the loose-DLL collector and the host rule sync. Behaviour must stay exactly the same; only the wording should change.

Right now the SyncUpgrades summary lists three features with numeric prefixes. It calls the collector piece "Collector upgrade" and the rule-sync piece "Config upgrade". The section banners follow the same scheme, "1) AUTO-KICK" and "2) COLLECTOR upgrade + 3) HOST RULE SYNC", and so does the comment above the Harmony patch of IntegrityWire.SendManifestRequest ("Config -> Collector upgrade"). Both the numbers and the word "upgrade" describe how the features came to exist, not what they are. A reader has to work out that "Config upgrade" means host rule sync, because the banner further down uses that other name.

I'll turn the summary into unnumbered dash entries. I'll drop "upgrade" everywhere and rename the third entry to "Host rule sync" so it matches the banner. The banners become "AUTO-KICK" and "COLLECTOR + HOST RULE SYNC". I could keep the numbers and just fix the names, but then the numbers would have to be kept in step every time a section is added or moved, and nothing refers to them. The class name itself still contains "Upgrades". Renaming it would reach into other files and the plugin's registration, which is more than a comment cleanup should touch, so it stays.

Only comments and XML doc text change, so the compiled code does not. The Harmony patches, method names such as Prefix_SendManifestRequest and Postfix_LeaveRoomView, and the BindingFlags lookups stay as they are. No test is needed. A build that compiles cleanly is enough, and maybe a quick search afterward for any other "1)"-style references to these sections in the rest of the project.